Every song cover loaded so far stays in memory for the whole session. With a large library this keeps growing, and nothing lets the list screens release covers that are no longer on screen. The cover cache should be able to drop the covers used least recently down to a chosen count. A cover that has been dropped, or not loaded yet, should load again from its file when a list item asks for it. The class should also go back to the name `SongCoverCache` so callers use the plain name rather than the "Old" one.

Right now the cache is a static dictionary from song id to Sprite. `LoadAll` fills it one cover at a time through the `LocalSpriteReader`, and each finished read calls `LoadNextToCache` for the next index. Entries are only ever added, never taken out. Callers can only read what that chain has already loaded. If they ask for an id before its read finishes, or after it has been dropped, there is no way to get the cover back.

I'll add a static `usage` list of ids in last-used order, where index 0 is the next to go. `ReportUsage` moves an id to the end. A private `Request(int id)` checks the cache, and on a miss reads the cover file synchronously. It builds the path from `GlobalVariables.GetSongMetaData(id)` and `CoverImageFilename` under `Application.persistentDataPath`, creates a Texture2D and Sprite, then reports usage and returns `Get(id)`. Public overloads take a `UI2DSprite` or a `SpriteRenderer` and assign the sprite straight to it, which keeps list items short. I considered routing the miss through the existing reader chain instead. That path is asynchronous and tied to `loadingIndex`, so a single on-demand fill would tangle with it. A direct read is simpler for one cover at a time.

`Flush(remain)` has to deal with ids loaded by `LoadAll` that were never reported. I put those at the front of `usage` first, so untouched covers go before recently shown ones. Then it removes from the front until the cache holds at most `remain`. `usage` can also hold ids that are not cached, for example a Request whose meta is null or whose file is missing. Removing such an id leaves the count unchanged, and the loop simply moves to the next entry. Since every cached key is in `usage` by then, the loop ends. A missing file leaves the renderer with whatever `Get` returns for an uncached id, which I need to check. I should also look at whether `LoadAll` still running can write an id that `Request` has just filled.

The rename from `SongCoverCacheOld` touches the class, the static constructor and the qualified assignments in `LoadAll`. Every caller using the old name has to be updated, and the script file probably has to match the MonoBehaviour name. A test should check that `Flush` keeps the most recently reported ids, drops unreported ones first, and leaves exactly `remain` entries. It should also check that a `Request` after a flush makes `IsCached` true again, and that an unknown id leaves the cache unchanged.